Typing "translate" in the terminal overwrites the display text of the game's own node with the placeholder. That node is shared, so later commands that resolve to the same node, such as a mistyped word, also show the placeholder instead of their normal page. The placeholder should affect only the "translate" command.

The postfix on Terminal.ParsePlayerSentence checks whether textAdded, lower-cased, equals "translate". If it does, it writes "[translate]" straight into __result.displayText. That __result is the game's own TerminalNode, probably a shared node like the one for an unrecognised word. So the write is permanent. Once someone types "translate", that node keeps the placeholder for the rest of the session, and a later "translat" shows the wrong page. Restoring the text afterwards would be fragile, because it depends on knowing when the page has been displayed. Instead I'll clone the node with UnityEngine.Object.Instantiate, set displayText on the copy, and return the copy as __result. The shared node then stays as the game built it.

For the test, one Terminal instance has to be reused across two submissions. That means PluginHost needs a Submit overload that takes an existing terminal. The test types "Translate" and expects the credits page. It then types "translat" on the same terminal and expects the normal "[Действие не сопровождает никакого объекта" reply rather than the placeholder.